The run's first room has only the elevator to the next floor at its right end. Nothing plays the player's arrival: the spawned player never rides in, and the start elevator's part of opening the level never runs. One symptom is that pause input stays disabled, so tests have to re-enable the pause menu by hand before pressing Pause. The start room should also have the elevator the player arrives by, standing at the player spawner. Its emerging animation should start the level and then hand over to the real player, as in the real game.

Today RunFlowElevator.Build makes one kind of elevator. It creates an inactive "Elevator" object under the room and adds a MagicCustomController and a LevelTransitionBehaviour of type NextSubLevel. It adds the input listener and icon, a "Visual" child animated with a Digging clip, and the LevelTransitionEventHandler. An AttackAnimation on the visual fires LevelTransition when the digging clip ends. It also adds the fake player double with a plain animator, the end positions, the mask and the camera lock, then the floor-choice menu, and finally activates the object. BuildStartRoom calls it once, at x 12.

The missing piece is the arrival elevator. In the game, the spawned player's emerging trigger plays the elevator's StartEmerging clip, whose end event StartLevel shows the double. The double's own clip then ends by spawning the real player. Since no such elevator exists in the host's room, that sequence never runs. The save tests say as much: the start elevator's ShowPlayer is what gives pause input back, so they clear PauseMenu.DisableInput by hand.

Writing a second, near-copy builder would duplicate the whole skeleton. Instead I'll pull the common part into a private Elevator helper. It takes a name, the transition type, the elevator's clip and an optional clip for the double, and it returns the elevator still inactive. Build then adds the Digging animation, ElevatorAnimDiggingToPlay and the menu before activating. A new BuildArrival uses type Start and adds the rest of the arrival setup. It ties playerspawner to the room's spawner, sets PlayerAnimToPlay to PlayerEmerging, and gives the fake player a FakePlayer_LevelTransitionEventHandler. Leaving the root inactive until each caller finishes matters. The behaviour and animation components should probably see their fields set before they wake, as the current single builder already ensures.

The elevator's emerging clip is started by a parameter, startEmergingAnimToPlay, not by name, so it suits UIStateAnimation. That component waits for a trigger or bool and then sends the clip's end event, here StartLevel, after EmergingLength. Its summary only speaks of UI controllers, so I'll widen it to mention the arrival elevator. The double's PlayerEmerging clip is played by name, so an AttackAnimation on the fake player with SpawnRealPlayer as its end event fits, matching how digging is driven. When no player clip is passed, the double keeps the plain Animated call, so Build's double is unchanged. I'll attach the animation components to animCtrl's object rather than to the visual directly, which keeps the helper's internals private.

BuildStartRoom has to find the room once and pass its DAPlayerSpawner, found with GetComponentInChildren, to BuildArrival at x 2, then build the exit elevator at x 12 as before. Whether the spawner sits under the room, and whether the spawned player really fires the emerging trigger there, still needs a look. The arrival elevator gets no menu, so its selectChunkUI stays null. With two LevelTransitionBehaviours in the room, RunFlowTests.EnterElevator can no longer take FindObjectOfType. It should pick the one whose selectChunkUI is set.

For tests, the SaveTests workaround should go. Pressing Pause after a new game should work without touching DisableInput, and that pins down that the arrival sequence runs through ShowPlayer. The existing run-flow tests should still reach the floor menu through the exit elevator. A check that a real player is present after the emerging clips finish would cover SpawnRealPlayer.